The join-projection alias prefix "fk___" is typed out by hand in two places in this file, and dialect code compares order types against a bare "asc" literal. These magic strings can drift apart silently. Each should come from one shared definition so every use stays consistent.

Right now, when the code builds join criteria for a foreign key, it walks the fields of the related type's map. For each field it makes an alias by gluing "fk___" to the current relationIDs.Count. It then stores a RelationJoinFieldID under the lowercased alias and adds a projection with that alias. This happens in two separate loops, and each has its own copy of the literal. Whatever later reads these aliases back to find join fields probably depends on the same prefix. If one copy changes and the others don't, joined values stop mapping back to their properties, and nothing fails at compile time.

I want the prefix to live in one place, so I'll make it a static member on RelationJoinFieldID, named relationJoinPrefix, since that is the type the alias maps to. Both loops will use it. Any other code that tests for "fk___" still needs a look. The dialect classes get the same treatment: they will compare against Order.AscString instead of "asc". A test should check that the generated aliases still start with the same prefix and that the lowercased keys still resolve.